Calling the value-based `Invoke` overload of this script wrapper can fail at runtime when the script result is written back. The optional `Error` out parameter is set up in a way the field-based overload cannot handle. Callers using plain values should get a working call, with `Error` reporting whatever the script leaves in it. The doc comment should describe the actual starting value.

The value overload builds a `Field<Boolean> Error_` set to null and passes it by ref into the field-based `Invoke`. That overload converts it with `PrimitiveToArgument(Error)` and, after `WrappedScript.Invoke`, writes back by reading `Error.IsAnchored`. With a null field that read throws, so every call through the value overload probably fails before `Qty` or `Error` reach the caller. I also still need to check how `PrimitiveToArgument` treats a null. I'll start `Error_` as a field holding false, so the script gets a real boolean argument and the write-back has an object to read. I'll also add a null check before `Error.IsAnchored` in the field overload, so a caller passing null there directly no longer throws on that read.

Starting from false changes what `Error` reports when the script never sets it: the caller now sees false instead of null. The summary comment currently says `Error` starts as a null field, so it must be updated to say it starts as false. The ordering stays the same: `Error` is written back before `Qty`, and anchored fields are skipped. A test should call the value overload and check that it returns without an exception. It should check that `Qty` and `Error` carry the script's values. It should also call the field overload with a null `Error` and confirm there is no exception at the `Error` write-back.